The rotation check in the Jobs tests converts radians to degrees through Unity's `Mathf.Rad2Deg`. The test code should compute this conversion itself, without that Unity helper, and the assertion should still expect a 20-degree turn to within the same precision.

The assertion takes the angle between the planet's current forward vector and the earlier facing. It gets that angle from the difference of two `MathF.Atan2` calls, scales it by `Mathf.Rad2Deg`, and checks it against 20 with precision 1. Everything else in the expression already uses `System.MathF`, so the Unity `Mathf` constant is the only outlier. I'll replace it with an explicit `180 / MathF.PI`. That keeps the maths in one library and removes this line's need for the Unity conversion constant. Nearby lines still use Unity types such as `Vector3`, `Renderer` and `sharedMaterial`, so this does not take Unity out of the file.

The multiplication goes first and the division after, in float, so the result should match the old constant closely enough for precision 1. The wrap-around edge case, where the Atan2 difference crosses ±π, stays as it is. The test only needs to keep passing with the same expected 20 degrees.